When a circular-motion lesson is paused and the user then moves on, the next scene opens frozen. This happens when going from the pull-in lesson to the show scene, when replaying the analyze lesson, and when returning from analyze to the main menu. Time.timeScale is global and survives scene loads, so the pause from the previous scene carries over. Each of these scenes should start running no matter how the previous one was left. The tests should also cover this, because a frozen lesson after a simple pause-then-navigate looks like a crash to students.

The pause buttons (Pauseani0101) in the lessons set Time.timeScale to 0. The comment in show_showCtr already notes that timeScale is global and that loading another scene while paused leaves it frozen. Nothing on the receiving side resets it. So after pausing and calling loadshow, loadGameMain, or pressing the replay button, the new scene starts with time stopped. Animations such as TrailAnimation never play, and nothing driven by delta time moves.

There are two places to fix this: restore timeScale in every load method before it leaves, or reset it when each scene starts. A scene can be reached from several places, and any new exit path would have to remember the reset. So I reset it on arrival. show_showCtr.Start and GameMain_GameControl.Start set Time.timeScale = 1. analyze_analyseCtr puts the same line in ini, which also covers its replay path. Each gets a short comment explaining why. The existing comment next to the pause branch in show_showCtr should change to say that each scene restores timeScale when it starts. Other lessons that pause probably need the same check.

In the tests, I pull the analyze setup out of the analyze test into a static BuildAnalyze helper. That lets the test rebuild the scene after the replay load and check the fresh instance. The extended analyze test pauses, presses mbutton_ani01, and confirms that the active scene is "analyze". It then rebuilds, runs past the point where the trail starts, and asserts that TrailAnimation is playing. That is a real "time moves" check, not just a read of timeScale. Next it pauses again, calls loadGameMain, builds the main menu, and asserts that Time.timeScale equals 1. The pull-in test gets a similar pause, loadshow, BuildShow, and timeScale-equals-1 check before its existing restart assertion.

A subtle point: the reset has to happen in Start or ini, not in the scene that is leaving. Host.Frame runs the load, and the scene is built afterwards, so the assertion has to come after building.